When virtual queue operations fail, for example because the queue server is offline, the station is deleted, banned or not found, the driver is wrong, there are too many requests, or a file is too large, users see no specific localized message. Each failure should show its own clear, translatable pop-up.

GlobalizationConstants holds the localization keys as "@@"-prefixed string constants, such as ContingencyTitleReleaserError and ConnectionTestCancellationReason. It has nothing for virtual queue failures, so those errors probably either fall back to a generic message or show untranslated text. I'll add one key per failure case, following the existing naming and "@@" convention. The cases are: server offline, virtual queue not found, station deleted, banned or not found, wrong driver, too many requests, file size over the limit, and a generic virtual-queue failure for anything unmapped. I'm using constants rather than inline strings because every other localized key lives here.

The keys only help if the translation resources define matching entries. I still need to check where those resources live and whether every locale needs them. The code that handles virtual queue errors has to map each error condition to its key, and the generic key must be the fallback for unknown errors. Tests should pin down that mapping and confirm that every new key resolves to a translation.